The codebase mixes the framework type name `String` with the C# keyword `string` when it calls static members such as `Empty`, `Join`, `Format` and `IsNullOrEmpty`. In the GUI module class, the description, authors, homepage, release notes and version getters all use the capitalized form. This clashes with code nearby that already uses the keyword. We want the keyword used throughout, with no change in behaviour, so the code reads the same everywhere and style checks stop flagging it.

In the GuiModule getters, each property reads a value from `this.Module`. The description, homepage, release notes and version text come from `Description`, `Homepage`, `ReleaseNotes` and `Version.ToString()`. The authors text comes from `String.Join(", ", this.Module.Authors)`. Each getter compares the result to `String.Empty` or null and falls back to the localized "%NoInfoAvailableTitle". `String` and `string` name the same type, so this is purely a consistency issue. The keyword is already used in places such as the AudioManager registry lookup, which mixes both forms on neighbouring lines.

I'll swap `String.` for `string.` at each static member call and leave every condition and fallback exactly as it is. I'll resist the pull to rewrite the checks as `string.IsNullOrEmpty`. It's tempting, but it mixes a refactor into a style change. Also, in the order `headStr == string.Empty || headStr == null`, the empty comparison comes first and is null-safe anyway, so nothing is gained. The same substitution goes into the other files that use the capitalized form: the console panel, the relation score debugger, the droppables, the audio manager and the colonize order serialization. That includes the local variables declared as `String`. Other capitalized type names, such as `Single.Epsilon`, are a separate question and I'll leave them.

No behaviour should change, so no new tests are needed. A check that the build still compiles, plus a quick look at the module info panel showing the fallback text for missing fields, is enough to confirm it.